Natalie's princess skill in the new user's stage 1-1 team should only fire once her 10 s delay has passed since the last use. A press during the delay should do nothing and should not use up one of her three uses. Otherwise all three uses could be spent in a burst. The skill test should cover this.

The existing UsePrincessSkills test uses Natalie's skill three times in a row and checks two things: the Princess1/Uses label, and that the marbles near the centre turn red. Nothing checks the time between uses, so a missing or broken delay would go unnoticed. The skill code probably needs its delay enforced or fixed so that an early press is ignored. I still need to look at how that code tracks the last use. I'm pinning the behaviour in the test rather than only trusting the game code.

At one point in the loop, when the label reads "2", the test presses again straight away and asserts the label still reads "2". That proves an early press is a no-op and does not spend a use. After each use but the last it calls Player.Wait(7) so the next use in the loop falls outside the delay. I should confirm that 7 s, plus whatever time the loop already spends, really covers the 10 s and isn't just a borderline pass. The final checks stay as they are: Turn() is 3 and the Princess1 sprite describes as null. The comment at the top of the test is updated to mention the delay.